In the wizard for creating a Vergabeeinheit, moving back to step 1 and then forward again creates a second, duplicate Vergabeeinheit record in the database. Every pass through step 1 also leaves a stale copy of the step panels visible. In addition, the 5-second poll that step 3 starts for an imported package keeps running after the user switches to another step or closes the window. The wizard should create the unit exactly once per session, show only the current step's panel, and stop polling as soon as the user leaves step 3 or closes the window.

Right now the step-1 validation, once its checks pass, always calls DatabaseHandler.CreateVergabeEinheit and overwrites NeueVeID with the new id. The comment even says "every pass" creates a record. A user who goes back to step 1 to fix a typo therefore produces a new unit each time, and the later steps then work on the newest id while the older rows are orphaned. The class already has a `bearbeitet` flag whose comment talks about step 1 never creating the unit again. I key the guard on NeueVeID instead, because that is the value the later steps actually depend on. Creation happens only when NeueVeID.IsEmptyOrNull(). When the window is opened with an existing `vergabe`, the constructor probably sets NeueVeID already, and that case is then handled too. I still need to check that. Whether edits made in step 1 on a second pass should be saved as an update is a separate question that this change does not answer. I also add a ResetViews() call before SetupBeteiligte so only the step-2 panel is shown.

The timer in step 3 is a local DispatcherTimer. Nothing holds a reference to it, so nothing can stop it, and Times_Tick keeps firing every 5 seconds and touching controls after the step changes or the window closes. I promote it to a field, pauseTimer. I stop it at the top of the step-switching method next to ResetViews(), and in a Closed handler that I hook up in the constructor. Both calls use null-conditional access, because the timer is null until step 3 has been entered. Re-entering step 3 replaces the field with a fresh timer after the previous one has been stopped, so ticks never stack up.

Tests should pin three things down. Completing step 1, going back, and completing it again calls CreateVergabeEinheit only once and keeps the same NeueVeID. Leaving step 3, or closing the window, stops further ticks. Closing the window before step 3 is ever reached does not throw.